The checkout model exposes its formatted promo discount through a property whose name is misspelled ("Chekcout"). Because the checkout page binds to that name as a string, the typo spreads into the UI code. It should be spelled correctly, and the displayed promo discount must keep updating.

The model has a PromoDiscount setter that calls SetProperty and raises change notification for PromoDiscountChekcoutLabel. That label formats the discount to two decimals and appends LocalizationResource.CheckOut_UAH. I want to rename it to PromoDiscountCheckoutLabel. Inside the model, the notification uses nameof, so renaming the property updates it at compile time. The label is marked JsonIgnore, so no serialized field name changes.

The risk is the checkout page. It binds the promo discount label by the string path "Checkout.PromoDiscountChekcoutLabel", and the compiler will not catch a stale path there. That binding has to change together with the rename. I'll also search the project for any other string or XAML use of the old spelling. A test should set PromoDiscount and check two things: that PropertyChanged fires for the new name, and that the bound label shows the formatted amount with the currency suffix.